When a legacy Grasshopper document is upgraded, its file path is renamed so saving does not overwrite the original. Today every ".gh" anywhere in the full path is replaced, so a folder name containing ".gh" also gets rewritten and the save targets the wrong or a missing folder. Only the file name should change.

When an unowned document is first seen in the upgrade pass, its FilePath is rewritten with a plain string Replace of ".gh" by "_callaro_upgraded.gh" across the whole path. The comment even admits this acts on every ".gh" in the path. A directory such as "projects.gh/models/a.gh" would become "projects_callaro_upgraded.gh/models/a_callaro_upgraded.gh", pointing the save at a folder that probably does not exist. The intent is only to suffix the file name so the user's original is kept.

I'll split the path with System.IO.Path.GetDirectoryName and GetFileName, apply the same Replace to the file name alone, and rejoin with Path.Combine. The folder then stays intact. The Replace on the name still matches every ".gh", so a name like "x.gh.gh" or "my.ghost.gh" is still altered oddly, and I'm keeping that behaviour rather than changing the extension handling now. For a bare file name, GetDirectoryName returns an empty string, which Combine handles. For a file at a root path it returns the root itself, such as "C:\", which Combine also handles. Tests should check that a folder containing ".gh" keeps its name and that "a.gh" becomes "a_callaro_upgraded.gh" in the same folder.